The texture renderer leaks GDI objects. Brushes made for clearing the buffer and for fog-filling distant triangles are never released, and neither are the graphics context and shadow brush used while building textures. Disposing the engine also breaks when the number of loaded textures differs from the number of fog levels: it throws with more textures than fog levels, and leaks the spare fog brushes with fewer. Long sessions should not run out of GDI handles, and disposal should work for any texture count.

Right now `Clear` creates a new `SolidBrush` on every call and hands it straight to `FillRectangle`. The fog path in the render loop passes `GetFogBrush(tri.Distance)` to `FillPolygon` for every triangle at or beyond `polygonSubstitutionDistance`. If that returns a fresh brush, which is probably the case but needs a check, each far triangle leaks a handle every frame. I'll wrap both in `using` blocks. If `GetFogBrush` turns out to hand back cached brushes from `fog`, disposing them here would be wrong and that helper would need changing too. In texture preparation, `gr` is reassigned to `Graphics.FromImage(low)` without disposing the first context, and `shadow` is never released. I'll dispose `gr` before the reassignment and dispose `shadow` once both corner fills are done.

The disposal bug is in the teardown loop. It runs over `numTextures` and disposes `fog[i]` in the same loop. The fog array has its own length, and the tests describe four fog levels, so five textures index past its end. I'll move fog disposal into a separate loop over `fog.Length`. That loop assumes every fog entry is non-null, so I need to confirm the fog array is always fully populated. A test should load five textures and then call `Dispose` without throwing. Callers such as the form that owns the `CreateGraphics` context should also dispose the engine and that context when they exit.